The row-spacing values on the block generator and the full block row are spelled "Obsset" instead of "Offset": y_ObssetBox and x_ObssetBox, plus the numberY_ObssetBox parameter that threads through every placement method. The misspelling makes the code harder to search and read, and it leaks into other classes that read these values, since y_ObssetBox is public on the generator and both are public on the full row. I want the names spelled correctly everywhere they appear, with gameplay and object placement behaving exactly as before.

Right now StyleBoxFull exposes two read-only properties, y_ObssetBox and x_ObssetBox. They return the height and width of the first box's sprite bounds. StyleBoxFull uses the height itself to decide when to hide the row: the row deactivates once its pivot plus five box heights falls to or below the snake's final position plus the snake's height. ObjectGenerator copies both values into its own fields at setup, a public but inspector-hidden y_ObssetBox and a private x_ObssetBox. Every placement call multiplies by them: the full row twelve rows up, blocks, the sliding block and its maxDistance, walls, food, power-ups, the black-hole fade, and the three arrangement patterns. The methods GeneratorAll, GeneratorItemBox, GeneratorItemJamb, PutItemFood, PutItemBoomb_Magnet and PutItem each take an int numberY_ObssetBox row offset and pass it along.

Nothing is broken in behaviour. The problem is only the name: "Obsset" is a misspelling of "Offset". Anyone grepping for "Offset" misses all of these, and the wrong word keeps spreading into every new method that needs the spacing. The work is a pure rename, and every arithmetic expression stays exactly as it is.

I'll rename the two StyleBoxFull properties to y_OffsetBox and x_OffsetBox, the generator's two fields to match, and the numberY_ObssetBox parameter in all six methods. I'm renaming the parameter too, not just the public members, so the file doesn't end up half spelled one way and half the other. I considered adding correctly spelled aliases and leaving the old names in place, but that keeps the typo alive and doubles the surface for no gain. A clean rename is better.

One edge case is serialization. y_ObssetBox on the generator is public but marked HideInInspector, so Unity probably still serializes it. Renaming drops whatever value sits in existing scenes or prefabs, but that doesn't matter here because the field is always overwritten from styleBoxFull at setup before it's used. I should still check that nothing reads it before that assignment. x_ObssetBox is private and not marked SerializeField, so it isn't serialized. The StyleBoxFull members are properties computed from sprite bounds, so renaming them touches no serialized data.

Because the generator's y field and both StyleBoxFull properties are public, other scripts may reference them, possibly the snake or camera code, or anything else that needs the row height. I need to search the whole project for "Obsset" and update every hit, or the build will fail. The compiler will catch any miss in C# code, but string-based lookups such as animation events or reflection wouldn't be caught, so the search has to include non-code assets as well.

For verification, the project should compile cleanly and a search for "Obsset" should return nothing. In play, the first screen of rows and every later stretch of twelve rows should look the same as before. The full row should land twelve rows above the previous one. Blocks should sit on even rows in the correct columns, and the sliding block should still travel four columns. Food, walls and power-ups should stay on their cells. Both black-hole transitions should place the fade object ten and fifteen rows up, and the arrangement patterns should land where they did. Full rows should still disappear at the same moment relative to the snake.